The Property View tab of the registry editor never builds its own interface, so it has nothing usable on it. Its handlers for the service selection, tree expand/collapse and the member-kind menu are never attached. The tab should show a drop-down of the registered services with the selected type's name under it. Below that should sit a member tree, with a right-click menu that picks which member kinds are listed (properties, fields and events on at first; methods and attributes off), and a property grid of the service beside the tree, with a draggable divider between them.

PropertyView already has the pieces of this tab as members. There are the grid, treeView, combo and label fields, the image list, the show* menu items, the Combo accessor that returns combo, and handlers such as OnClickMenu, OnSelectedIndexChanged, OnExpandNode and OnCollapseNode. Nothing creates those controls or attaches the handlers, so the page stays empty and Combo probably hands back null to whoever reads it. What is missing is a constructor that takes the owning RegEditor, keeps it in _regEdit, and assembles the layout. Leaving the fields uninitialised is the root cause. I'd rather build the page in one constructor than create controls lazily in several places, because each handler assumes the controls already exist.

The layout relies on WinForms docking, which works through Controls in reverse order of addition. So I add the Fill grid first, then the splitter, then the tree docked Left, and the top panel last, so the panel spans the full width. Inside the 44-pixel top panel I add the 20-pixel label before the combo. Both dock Top, so the combo ends up uppermost and the label with the type name sits below it. The combo is a DropDownList because the user picks from registered services and never types one. The tree starts 400 wide, and a Left-docked Splitter lets the user resize it against the grid.

All five menu items get CheckBox set and share OnClickMenu, which casts the sender to MenuItem. That only works if IconMenuItem derives from MenuItem, which is probably the case but worth confirming. Properties, Fields and Events start checked, so the first tree holds the common members and methods and attributes stay opt-in. The icon file list for IconLoader.LoadImages has to keep its order. The tree-building code probably picks images by index, so that code needs a look to make sure Class, Interface, Method, Event, Indexer, the three accessor kinds, Attribute and Error line up with what it expects. I also need to check that RegEditor actually creates the tab through this internal constructor.

A test should build the view and check a few things. Combo should be non-null and a DropDownList. The tree should carry the context menu with exactly the three default items checked. The grid should fill the page, the tree should dock left, and the top panel should dock top. Clicking a menu item should flip its check state and refill the tree. Picking a service in the combo should set the label and the grid's selected object.